In the shell link flags enum, SLDF_ENABLE_TARGET_METADATA has the same value as SLDF_ALLOW_LINK_TO_LINK, and a doc comment treats this overlap as intended. Requesting extended target metadata therefore also lets a shortcut point to another shortcut. Each flag should be its own separate bit, as the Windows header defines it, so shortcuts get only the behaviour asked for.

Right now SLDF_ENABLE_TARGET_METADATA is 0x00800000, the same value as SLDF_ALLOW_LINK_TO_LINK. The summary on SLDF_ALLOW_LINK_TO_LINK says "Same bit as SLDF_ENABLE_TARGET_METADATA; setting either one sets both", so the collision was written down as if it were correct. The surrounding values climb one bit at a time: SLDF_FORCE_NO_LINKTRACK is 0x00040000 and SLDF_DISABLE_LINK_PATH_TRACKING is 0x00100000. That leaves 0x00080000 as the unused bit between them, which is where the metadata flag belongs. I will set it to 0x00080000 and change the doc comment so it describes what link-to-link actually does instead of the overlap.

Any code that combines these flags or checks for them probably needs a look. Code that tested for SLDF_ALLOW_LINK_TO_LINK could have been matching on the metadata flag, and shortcuts saved earlier may carry 0x00800000 when only metadata was requested. A test should confirm that every member of the enum has a distinct value, and that SLDF_ENABLE_TARGET_METADATA equals 0x00080000 and SLDF_ALLOW_LINK_TO_LINK equals 0x00800000.